In the editable products grid, the category cell cannot be filled from the category lookup. The cell does not open an editor, and even when it does, the lookup does not know which action to search or which fields to return. Users should be able to pick a category from a popup lookup in the cell, and the chosen category code should be written back into the row.

Today ExemploProdutoMasterViewEditableAction only sets DataServerName, FormName and ShowDialogOnInsert, and it validates rows in OnValidateRow. Nothing configures the lookup that the server's ColProps.Lookup places on the CATEGORIA column. The grid setup also leaves that column read-only, so the popup editor never opens. In the grid framework I plan to set the lookup column to editable: ReadOnly false and AllowEdit true. In the action I override BeforeLookupOnGrid, which hands me the SOLRITRALookup as sender. There I point it at ExemploCategoriaAction with AutoLoadView on, and set LookupKeyFields to CODCATEGORIA, LookupResultFields to CODCATEGORIA;DESCRICAO, and LookupField to DESCRICAO. I configure it per lookup in the action rather than globally because each screen knows its own lookup target. This mirrors the settings the form's lookupCategoria already uses, and that lookup also gets AutoLoadView so the two behave the same.

The test should insert one product with category FER and open the editable view. It then begins editing the CATEGORIA cell and asserts that the popup lookup is visible in a ToolStripDropDown. Next it clicks buttonLookup, picks the second row of the dialog, presses OK, and checks that the cell now holds FRM.